On printed pages, the page counter line (item count and "page X of Y") does not sit just under the form's frame. It is placed much lower, far from the frame and possibly off the printable area. It should appear a small, fixed gap below the frame's bottom edge.

In EditForm, the counter's y coordinate is fejTStartValue.Y + pontJobb.Y + 10. The comment says it should sit 10 units below the frame's bottom edge, but it sums 1050 and 250. That gives about 1310, so pontJobb is probably the wrong reference point and the counter drifts well below the frame. The frame's bottom edge is probably fejTStartValue.Y plus pontBal.Y, which the corrected comment puts at 60 + 1050. I'll switch to pontBal.Y, keep the 10-unit gap and the x of 80, and update the comment to match.

Hard-coding 1120 is an option, but it would break again if the frame origin or its points move, so I'd rather keep it tied to the same values that draw the frame. I still need to confirm how the frame itself is drawn from pontBal, and that the counter around y 1120 doesn't collide with what EmulatorSite.ChangeDatabase draws at 410, 1115. The x offsets differ, but the text widths need a look. A print-preview check should show the counter directly under the frame on every page, including the last one.